Building a granular asset fails when the .grn file holds only one grain, because the last-grain handling expects a previous grain's peak to exist. Separately, on build machines with a comma-decimal culture, such as German, dotted pitch values in .grn files are misread. The builder should handle single-grain assets and read pitches the same way on any machine.

When the peak window for the final grain is computed, `nextGrainStartIndex` runs past the end of `sampleOffsetArrayList`. In that case the code copies the last entry of `currentWindowRMSArray` and continues. For a lone grain, that list is still empty, so reading index `Count - 1` fails. In that case I'll leave the copy out. Instead I'll point `nextGrainStartIndex` at `currentGrainStartIndex` and let the grain measure its own window. The intent is a window running to 256 samples past its own start, which is the bound the packets give it. The code after this point probably already caps the window that way; I still need to check that a zero-length span between start indices really produces that range. Inventing a zero or default peak would be simpler, but it would misrepresent the audio. When a previous grain exists, the behaviour stays the same.

The pitch problem is that `Convert.ToSingle(grainLine)` follows the current culture, but the .grn format always writes pitches with a dot. Passing `CultureInfo.InvariantCulture` fixes this.

A test should build one grain (e.g. "2000 1.5") under de-DE, restore the culture afterwards, and check that the pitch reads as 1.5 and that the peak over samples 1000–1255 comes out correctly.